In the titanium-wire experiment script's Update, the out value from the container lookup lands in a one-letter local, f. That makes the liquid/vessel check hard to follow and easy to misread. Please give it a descriptive name and make the comment state what the value measures. Dip detection and wire cooling must behave exactly as they do now.

In Update, the local f is declared, set to 0, and filled as the out argument of LabRongQi.WorldPositionInWitchRongQiByHRStep(labObj, gmeIn.transform.position, out f). When a container comes back, `f > 0` decides whether chemContainer.isInParentLiquid is set and the wire cools. The existing comment gives only the sign rule: positive means gmeIn is below the liquid surface. The name says nothing about what the value is. I'll rename the local to waterDistance, since it reads as a distance relative to the container's liquid surface. I'll keep the zero initialisation, the call and the `> 0` comparison exactly as they are, so behaviour does not change.

I also want the comment to state what the quantity is, not just its sign. I'll describe it as gmeIn's height relative to the liquid surface. I'll keep the rule the branch already applies: positive counts as in the liquid, and a non-null container with a value of 0 or less counts as in the vessel but not the liquid. The exact sign convention comes from WorldPositionInWitchRongQiByHRStep, so I'll probably check that method to make sure the wording matches it. The rename is local to Update and nothing else references f there, so no other code needs to change. Existing checks should still show isInParentLiquid and the cooling path firing under the same conditions.